When a saved value exists but no longer converts to the requested type, loading it returns the type's default, for example 0 for an int, and not the default value the caller passed to the load. A stale or mismatched save should fall back to the caller's default, because a zero can be a wrong game state.

This file-backed store calls entry.GetData<T>() whenever ReadEntry finds an entry. The same holds for the other stores, and the Steam store is the same except that it calls the backup's LoadAsync without a default. In both the plain-key and the collection overloads of LoadAsync, the caller's defaultValue is only used when no entry exists. When the JSON conversion throws, SaveEntry.GetData logs a warning and returns default(T), so the caller's fallback is lost. I want GetData to take the fallback as an optional parameter and return it in the catch branch. Every load path then forwards defaultValue, including the Steam store's calls to the backup's LoadAsync.

One edge case stays as it is. A stored null still returns default(T) rather than the fallback, because the early null check returns default. The warning text should say that the fallback is used and not that the entry is discarded. A test should save a string under a key, load it as an int with a fallback of 3, and expect 3.